The pallet selection screen misbehaves in several ways. With no logged-in user, the controls appear at the start of the layout instead of the end. In single-select mode, tapping a row leaves the total weight stale, and scanning an article number clears matching rows instead of selecting them. Scanning a unit number such as "12" also picks "123:…". Untying a mixed pallet fails when a row has no matching position. Quantities use the previous quantity type. Manually toggled rows can share a sort index. Selection must be predictable on the scanner devices.

I start with the layout property. The expression `SettingsService.MdeUser?.Handmodus.GetValueOrDefault() == 0` short-circuits the whole chain when MdeUser is null. The result is a null nullable, and comparing it with 0 is false, so "no user" lands on StartAndExpand. That contradicts the comment right above it. If I parenthesise the null-conditional part and then call GetValueOrDefault on the result, a missing user yields 0 and the controls go to the end as intended. I prefer this to adding a separate null check because it keeps the single expression and matches the comment word for word.

In the tap handler, single-select mode clears every row with a StId, toggles the tapped one and returns early. The comment admits the return skips the weight update, so GewichtGesamtShow never refreshes after a single-select tap. Skipping the list refresh is still fine, because only Selected flags change. I just raise OnPropertyChanged for GewichtGesamtShow before returning and fix the comment.

The scan logic has two problems. In the article-number branch, `palItem.Selected = _multiSelect` means a scan in single-select mode sets matching rows to false. A scan should select what it matches in either mode, so I set it to true. In the PalKey branch, `PalKey.StartsWith(ScannerInput)` is a raw prefix test, so "12" matches "123:4". The unit number is the part before the colon. I want a row to match when the key equals the input exactly or starts with the input followed by ":". The article and EAN comparisons stay case-insensitive as they are.

For untying mixed pallets, `pal.Positionen.First(a => a.StID == palItem.StId)` throws when the row has no position with that StId. The catch reports the error and the dialog stays open. Such a row probably represents the whole pallet, so I use FirstOrDefault. If a position exists, I remove it and continue, so the position removal does not also run the parent-detach step. If none exists, I fall through to the existing code that finds the parent via the Vater keys and detaches the unit. I should check that this detach path behaves correctly for a mixed pallet reached this way.

SetPalette assigns `_mengeart` only after ToPaletteSelectFlatItems and RefreshPalettenShowList have run. Every quantity computed during flattening therefore uses the previous Mengenart, or the default on first use. Moving the assignment to just after setting Palette fixes this, and I update the summary comment to match. Finally, the manual toggle sets SortIndexSelected to `PalettenList.Max(...)` without adding one. A newly selected row ties with the last one, unlike the scan paths, which already use `Max + 1`. I make the toggle consistent with them.

Tests should pin down the following. A null MdeUser gives EndAndExpand, and Handmodus 0 and non-zero behave as described. After a single-select tap, a property-changed notification for GewichtGesamtShow fires. An article scan in single-select mode leaves matching rows selected. Scanning "12" matches "12" and "12:…" but not "123:…". Untying a mixed-pallet row without a matching position no longer throws. SetPalette quantities reflect the passed Mengenart. Two successive manual selections get strictly increasing sort indices.